When an employee starts and stops a task during a working day, the work resume for that day comes out wrong. Task start and stop movements seem to get paired as if they were entries and exits. The day can show an exception it should not have, and the extra hours do not match the real time between the work entry and the work exit. Task movements should count neither as work nor in the entry/exit pairing, so the resume reflects only real entries and exits. Separately, it should be pinned down that each schedule day ends exactly where the next one starts.

RecalcData walks the day's movements in date order. An entry opens a worked span and the following exit closes it. Any entry or exit left without its pair sets HasExceptions, and the time worked beyond the schedule's expected hours becomes ExtraHours. That loop runs over every movement from GetMovementListDto that has a MovimentType, task start and task stop included. The ordering code earlier in the class already drops task movements with an inline condition: a work-code movement, or a type of idMovimentsTypeTaskStart or idMovimentsTypeTaskStop. The resume calculation never applies it. So a task start probably looks like another entry and a task stop like an exit, which throws off the pairing and the worked time.

The fix is to apply the same filter in both places. I'll lift the inline condition into a small private IsTaskMovement helper and use it in the ordering query too. In RecalcData I'll build a workMovements list from it and run the pairing loop over that list. I prefer one predicate to a second copy of the three-part condition, because the two places have to agree on what a task movement is. If they drift apart, the order check and the resume would disagree again. The movements-to-approve flag keeps reading the unapproved movements list as before, and I'm not touching it. I'll also update the RecalcData summary to say task movements count in neither the pairing nor the work.

Edge cases. A day with entry, task start, task stop and exit must pair only the entry with the exit. A day that ends on a task start and has no work exit must still show an exception. That exception comes from the unmatched work entry, and the task start must not be what closes or opens a span. A movement carrying a work code but a different type is also a task movement under the helper.

For tests I'll use a schedule with a break and give the employee two days. On the first day: entry at 8:00, task start at 10:00, task stop at 11:00, exit at 19:00, all approved. After RecalcData the first day should have ExtraHours of three hours and no exceptions. The second day, entry at 8:00 and task start at 10:00 with no exit, should have exceptions. I'll check the resume values directly rather than just whether the call succeeds.

I'll also add a test for schedule day boundaries. An evening schedule is set on Day through a schedule change, and an early schedule is given afterwards. Day's EndOfDay should be one second before the next day's 05:00 start. A movement at 09:00 on the next day should map to that next day. A moment after an unscheduled day should map back to that day, with EmployeeHasSchedule false, until the next schedule starts. This probably only pins current behaviour of GetScheduleFromMovementDate and GetScheduleFromDate, but the resume relies on those bounds, so it's worth fixing them in a test.